Two archive-extraction methods in this class each carry their own inline copy of the check that rejects an entry whose target file would land outside the destination folder. The copies are identical today, but keeping them in step by hand is fragile: a fix or tweak to one could easily miss the other. I want this check defined once and used by both methods. Extraction behaviour, the exception type and the message text must stay exactly as they are now.

Both extraction loops, one under the "Zips the file to folder" summary and one further down, do the same thing for each entry. They build directory from folder and Path.GetDirectoryName(entry.Name), and fileName from that directory and Path.GetFileName(entry.Name). Then they take the full path of fileName plus a directory separator and test, with an ordinal StartsWith, whether it begins with the full path of folder, trimmed of any trailing separator and given exactly one. If it does not, they throw InvalidDataException with "Entry '...' lies outside folder '...'". The duplicated condition is long, which makes it easy to edit one copy and not the other.

I'll pull the check into a private static method next to these methods. It takes the computed fileName, the folder and the entry name, and throws the same exception with the same message. I'm passing the entry name as a string, not the entry object. The two methods may well work with different archive entry types, and only the name is needed for the message. The directory and fileName computation stays at each call site, because both callers still need directory to create it and fileName to write to. The call goes in the same spot as before, ahead of Directory.CreateDirectory, so nothing gets created for a rejected entry.

The behaviour has to match exactly. The trailing-separator trim means a folder given with or without a final separator compares the same way. The appended separator on both sides stops a sibling folder with a shared prefix from matching. The comparison stays ordinal. Tests should run both methods on an entry containing ".." and confirm the same exception and message. They should also check that a normal entry extracts, that a folder passed with a trailing separator works, and that a target in a prefix-sharing sibling folder is rejected.